The instantiate action casts the list it looks up by name to List<object>, and a comment warns that a list of another type will throw there. The lookup already gives that type, so the cast and the warning mislead anyone reading the code. Remove that noise without changing behaviour.

Right now `l` comes from `owningBlox.GetList(data.RunAndGetString())` wrapped in an explicit `(List<object>)` cast, with a comment saying other list types throw at that point. As far as I can tell, `GetList` already returns something that can be assigned to `List<object>` directly. If so, the cast does nothing and the warning describes a failure that cannot happen. Inside the loop, `nObj` is filled from `(object)l[i]` in two places. The elements are already `object`, so those casts are redundant too. I am dropping the casts and the comment rather than swapping in an `as` test with a fallback, because a runtime type check only makes sense if the static type could differ, and here it cannot.

Nothing about behaviour should move. A null `data` still leaves `l` null, and null items are still skipped by the `continue`. The photon-view and object handling further down stays as it is. The same cast pattern appears where the users list and the lobby list are read for room creation and for the users call, so I am cleaning those too, along with the matching comment. A test should pin down that instantiating with a named list of mixed items still produces the same data array.